Device and sensor configuration queries currently go through the general-purpose Tools library, as in Tools.DeviceInfo and SensorInfo. They are being moved into their own scanner-info and sensor-info namespaces. The control-card code still calls the old entry points. The firmware-based scanner property setup also has no idea which scanner mode the user selected in the registry. The card-control and motor-control code needs to use the relocated device and sensor information. Firmware-dependent properties need to take the configured scanner mode into account. The touchscreen display commands need to follow the new, narrower notion of a simple touchscreen display.

During initialization the card control code calls DeviceInfo.Current.setScannerPropertiesAccordingToFirmware with only the version string. It then reads FastScanNumDlpFrames and getBackwardFringePattern from SensorInfo.Current. The display helpers for setting the image, setting the OK button, reading the button state and resetting the button state all bail out early with success when DeviceInfo.Current.hasTouchscreenDisplay() is false. These types now live in SO.ScannerInfo and SO.SensorInfo, and the sensor side is exposed as SensorProperties. So this file needs the two new using directives, and the call sites need to point at the new names. The motor-control files need the same treatment. There I'm fully qualifying SO.ScannerInfo.DeviceInfo, which avoids ambiguity with any Tools.DeviceInfo that may still exist while the Tools namespace is imported.

The firmware-based setup now takes ActivityRegKey.sScannerMode as a second argument. That way the properties derived from the firmware can depend on the scanner mode configured in the registry, and the two sources don't get reconciled separately later. I'm passing the registry value straight through rather than interpreting it here. Keeping the interpretation inside DeviceInfo keeps the card control ignorant of mode semantics. The failure path stays as it is: if the call returns false, initialization returns false.

For the touchscreen checks I'm switching to the HasSimpleTouchscreenDisplay property instead of keeping a renamed method. The card commands SOCC_SET_IMG_TO_DISPLAY, SOCC_SET_OK_BUT_TO_DISPLAY, SOCC_GET_BUTTON_STATE and SOCC_RESET_BUTTONSTATE only make sense for the simple card-driven display. Devices with some other kind of touchscreen should probably skip them and return true, just as devices without a display do today. The myPort == null short-circuit stays first. I need to confirm that every device that previously reported a touchscreen, and really relies on these card commands, reports HasSimpleTouchscreenDisplay as true. Otherwise those devices would silently lose the OK-button flow, because the functions return true without doing anything.

The fast-scan command still sends the byte cast of FastScanNumDlpFrames. The PIC execute error code is still not checked. A mirroring failure is still only logged. Other callers of the old SensorInfo and Tools.DeviceInfo, and any other callers of the single-argument firmware setter, still need a search. Tests should pin down that the scanner mode from the registry reaches the property setup. They should also check that a false result aborts initialization. Finally, they should check that the four display helpers send no command and return true when HasSimpleTouchscreenDisplay is false, and send their command when it is true.